FSPackageInstaller reports install events to its listeners on the web app service's own thread. Today, adding or removing a listener while an install is being reported, whether from another thread or from inside a listener's callback, is not supported. It can break the report that is in progress, for example by interrupting the enumeration. Callers should be able to register and unregister listeners at any time, and the listeners already registered should still receive every event of the install, such as Downloading followed by Failed.

Right now AddListener and RemoveListener change listListener directly, and the reporting path runs a foreach over that same list. The comment there already says listeners must not be added or removed from another thread during a callback. Changing a List<T> while it is being enumerated makes the enumerator throw, and a change from another thread can race with it, so a listener registered in the middle of a report can end that report partway. I could tighten that comment or ask callers to avoid it, but it is an easy rule to break. Holding a lock across the whole foreach would also fail: a listener that calls RemoveListener in its own callback still hits the enumerator problem, and slow callbacks would block registration for as long as they run.

So I lock listListener in AddListener and RemoveListener, and in the reporting path I copy the list to an array under the same lock, then call the listeners from the copy outside the lock. That covers both cross-thread changes and re-entrant ones. A listener added mid-report only starts receiving events from the next report on. A removed one may still get the event that is already underway. The comment needs rewriting to match. The test should hold the first listener inside its callback, add a second listener from the test thread, release it, and check that it still receives Downloading and then Failed for an unknown store id.